When a player starts a run without enough cats for the current ship, the "Go to slot" button on the not-enough-cats message does not take them to the slot (gacha) menu as it should. It should open the slot menu from the ready menu.

In ReadyPanelChina, the start check compares wm.GetCatCount() with d.GetCurShip().cats. When there are too few cats, it plays the error sound and shows a message whose yes-action is a CallableAction wrapping MenuSystem.Instance().catsMenu.SlideToSlotMenu. The player is on the ready menu at that point, not the cats menu. Probably the slide runs against a menu that is not on screen, so the player never reaches the slot menu or it does not finish cleanly. The ready menu is where the action should start, so I will point the callback at a ready-menu method, readyMenu.SlideToCatSlotMenu. I still need to confirm that this method exists on the ready menu, or add it there.

A test should tap yesBtn on the message and check two things: the slot menu's normalSlotBtn is listed as a button, and MenuSystem.isSliding is false afterwards. The stamina and not-in-gameplay assertions already in the test should stay.